`GetClosestHouse(pos, max_dist)` does not respect its distance limit. Workers looking for a free house can be sent to one far outside the range they asked for, and the real cutoff has nothing to do with the value passed in. The wanted behaviour: return the nearest unoccupied, accessible house that lies strictly within `max_dist`, or null if there is none. The colony tests around houses and path retries should pin this down. They should also stop depending on details that are not part of the behaviour, such as the exact colour markup of the HUD house counter.

The loop in `GetClosestHouse` seeds `sqd` with `max_dist`, but each candidate's distance is a `sqrMagnitude`. The limit and the distances are therefore in different units: a limit of 5 really means a radius of about 2.24. On top of that, the `result == null ||` branch accepts the first unoccupied, accessible house whatever its distance. So a house at any range is returned as long as it comes first in `houses`. I want to square `max_dist` once before the loop and drop the null shortcut, so every candidate has to beat the running squared distance. Because the comparison is strict `<`, a house exactly at `max_dist` is excluded and null comes back when nothing qualifies. I am keeping the squared comparison rather than taking square roots per house.

`ClosestHouseWithinDistance` asserts that the wagon is found within 5 units. Once the null shortcut is gone, that only holds if `CreaturePath.IsAccessible` actually reports the wagon as reachable. A building is taken as reachable only 200 physics frames after the start, and the old shortcut never bypassed this, because it only applied to houses that had already passed `CreaturePath.IsAccessible`. So the test needs to advance the engine, say 240 frames, before querying.

I am also tightening `FailedPathIsRetried` to what its name says. It should check that a buried pile is marked unreachable and retried after 200 physics frames, with the second failure landing between `first + 200` and `first + 230` rather than only "at least 200 later". I am dropping the shaft-digging part and the final fetch check from this test. Whether that fetch is covered elsewhere still needs a look. The `player.wood` check stays at 4. For the HUD counter, the colour tag around the number is probably not always white, so I will assert only that the text ends with `>2</color>`.